The spawning code in FarrrController's setup declares local variables (foodPod, cloud) for spawned pods, poison, clouds, stars and asteroids that are never used, which clutters the code and triggers unused-variable compiler warnings. Clean this up without changing what gets spawned, how many, or which objects count for the on-screen target check.

Right now each spawn loop other than the snack loop assigns the result of Instantiate to a local, either foodPod or cloud, and never reads it again. The comment above the loops already says these props are not kept and that only the snacks added to foods count in the Update check. The locals do nothing except produce warnings. They are also misleading: cloud holds stars and asteroids, and foodPod also holds poison.

The fix is to call Instantiate and let the result go. One alternative is a discard assignment, but plain calls read more cleanly. Another is storing the objects in lists, but nothing needs them, and keeping them would go against the intent the comment states. The snack loop must keep adding its results to foods, because Update relies on that. Loop counts and prefab references stay exactly as they are. Nothing outside this setup should be affected. A quick check should confirm that foods still ends up with 25 snacks after setup and that each prefab spawns the same number of instances as before.